The support document business class still uses the old `DataLayer.SqlParams` helper. The rest of the data access code is moving to `Facturak.DataLayer.Sql`, and this class should move with it. Deleting a document also runs its two DELETE statements through a call that builds and returns a result table, which only makes sense for queries. Part of the first statement is put into the SQL by string interpolation. Both deletes should run as plain commands, with every value passed as a parameter. Reads should behave exactly as they do today.

Today `FindBy` builds a SELECT on `HeaderTable()` and adds a UUID filter only when `Example.UUID` is non-empty. It passes `@uuid` regardless, falling back to an empty string, and sends the query through `DataLayer.SqlParams.Table`. `Delete` calls that same `Table` helper twice. The first call removes the attached file row from `dbFilesUploaded`, and the second removes the header row by `NUM_DOC`. In the first call the `Campo` value, `CLS_SupportDocument_Info.FieldNames.Document`, is interpolated into the SQL text, while `@bloq` and `@id` are bound as parameters.

The other classes being migrated use `Facturak.DataLayer.Sql.Table` for reads and `Facturak.DataLayer.Sql.Execute(connection, transaction, sql, args...)` for statements that return no rows. I'll follow that split. `FindBy` keeps the same arguments and only changes helper, so its behaviour should not change. Both deletes become `Execute` calls with `Nothing` as the transaction. `Campo` becomes a third parameter, `@campo`, so the text of the first statement becomes constant. `HeaderTable()` stays interpolated in the second delete, because a table name can't be bound as a parameter. The order stays the same, file row first and then header, and the method still returns `Id`.

The two deletes still run without a transaction, so a failure between them can leave a header with no file row. That is the same as now. For tests, I want to check that `Delete` removes only the `dbFilesUploaded` row whose `Cve_Bloq`, `Seccion = 'E'`, `Enc_Det` and `Campo` all match, and that the header row goes too. I also want `FindBy` checked with and without a UUID. Other callers of `DataLayer.SqlParams` probably still need a look.